Several local variables in the rank code have names that do not say what they hold. In the streak calculation, `tempVal` is the rank value the player would reach after one more win. In the tip-picking loop, `toClearInt` is the index of the tip being considered. Readers have to trace the code to learn this, which slows review and invites mistakes. I want these variables, and similar ones elsewhere in the project, named for what they mean. Behaviour must stay exactly the same.

In the streak calculation, `tempVal` starts as `mCurrentRankValue + AmountToChange(true, 1)`. It is reassigned to `mCurrentRankValue + INCREMENT_AMOUNT` when the last result was not a win, to `WIN_ON_RANK_1_AMOUNT` when `currentRank == 1`, and to 51 when `mCurrentRank >= 20`. It then feeds both `oneMoreWin` (whether it exceeds 50) and `GetRankBarValue`. In every branch it holds the projected value after the next win, so `valueAfterNextWin` describes it. In the tip routine, `toClearInt` is taken from `tipListInts.First()`. It indexes `mScrollsFound` to test for 'n', then marks that slot with "y" and indexes `tipList`. It is a tip index, so `tipIndex` fits better than a name suggesting an integer to clear.

I am only renaming. I considered tidying the logic too, for example the mix of `currentRank` and `mCurrentRank`, or the literal 51 and 50. I am leaving those alone so the change stays a pure, easily reviewed rename with no behavioural risk. Those points can be looked at separately. Each new name must replace every use inside its scope. I also need to check that neither name clashes with an existing field or local in those methods.

The same kind of cleanup applies elsewhere, for example `existingEntries` for a single entry in the error handler and vague race variables in the main menu. No new tests are strictly needed. Existing tests of the rank-bar projection, the `oneMoreWin` threshold and the tip selection order should pass unchanged, and a successful compile confirms the renames are complete.